With scheduled prelaunch, a prelaunch resource launches only once, ever. After its first run it is recorded as run and skipped at every later scheduled time. A scheduled prelaunch should launch each resource again whenever its time comes. A just-in-time prelaunch should still launch only once.

PreLaunch currently refreshes state and sleeps for the configured number of seconds. It then walks every prelaunch resource and launches each one that has no "run" record, named with PRELAUNCH_RESOURCE_NAME_PREFIX plus the RID, and records it. Those records never go away, so after the first launch every later scheduled wake-up finds everything already marked and does nothing. That is right for just-in-time mode, which is about a single warm-up. It is wrong for a schedule, whose purpose is to warm up again at each time.

My fix is to clear all records right after the sleep, but only when seconds is not PRLAUNCH_JUST_IN_TIME. I call PreLaunchConfig.ResetAllPreLaunchExecutedState for that, and its behaviour still needs a look. Clearing inside the loop or skipping the check would be messier. Clearing before the sleep would wipe the records too early if the process exits early. The test should run just-in-time once, confirm a second call launches nothing, then switch the registry to state 2 with a schedule and expect a second launch.